The controller has no way to serve plug-in options requests. When a client asks a particular plug-in for its options, that plug-in should handle the request, identified by its id. It should only do so if it supports the action and the user's licence covers it. Otherwise the request should fail with a clear log entry, and the user should see a warning when the licence is what blocks it.

The task dispatcher checks taskType against a series of AFActionType values and routes each one to a dedicated starter, such as StartUpdatePackageFeaturesTask and StartPluginUpgradeTask. PluginOptions has no branch, so an options request probably falls through to whatever generic handling comes later. For options the target plug-in is fixed by the caller, not chosen by capability. The request carries the plug-in's id in receipt.FileName. So I'll add a branch for PluginOptions and a new starter. It picks from AvailablePlugins the plug-in whose ID string matches FileName, ignoring case, and which also supports task.GetActionSupportedInterface(). Matching on interface alone, as other paths suggest, could pick the wrong plug-in when several offer options.

There are two edge cases. If no plug-in matches, I log an error naming the requested action and return false. If the plug-in fails ValidPluginLicense, I log an error and post a Warning message event on the receipt, then return false. Otherwise StartLongRunningTask runs it, passing plugin.GetInstance(this).

The client side and AFActionType probably need a look, to confirm the id really is put into FileName. Tests should pin down these cases: the right plug-in is chosen by id, regardless of case; an unknown id returns false; an unlicensed plug-in posts the warning and doesn't start.